The step-by-step trace prints each step's state on one line, but it labels the enemy flag as "enemy hunting". That label is longer than the others and out of step with the plain style of the rest of the line. Shorten it to "hunting".

Each step calls play() and then writes one console line. The line holds the screen, the three bar fill amounts, the first tree's wood text, enemy.huntPlayer, Application.loadedLevel and the LevelsUnlocked pref. Every field gets a short single-word label ("bars", "wood", "level", "unlocked") except the hunt flag, which reads "enemy hunting". I want only that label changed to "hunting". The value, the field order and the rest of the line stay as they are.

Anything that compares against this output needs a look. An expected-output file or a test that matches the trace text would break on the old wording. The new LevelTests class probably uses Program.Screen and Program.Level rather than this printed line, but I should check. A check, if there is one, should compare the full line for a step, so the label, the separators and the value formatting are all pinned down together.